In the page-turn path, the result of the caret query is stored in a variable named `shortcut`, although it is really the caret position result that gets compared to "D~0". The activation helper also stores a value only to return it straight away. Both should read clearly without any change in behaviour.

The page-turn code awaits CallAsync with either "caret('s')" or "caret('e')", depending on the sign of dir. It then returns early unless the reply is exactly "D~0" and generation still matches _generation. The comment says "D~0" means the caret was already at that end of the field. The variable holding the reply is called `shortcut`, which is unclear, since it holds nothing like a shortcut. I'm renaming it to `caretResult` so the comparison matches the comment. The condition, the string literal and the early return stay exactly as they are.

In the activation helper, the "activate()" reply goes into a local `result` that is returned on the next line. I'll return the awaited call directly and keep ConfigureAwait(true), so the continuation context is unchanged. This is purely cosmetic. No callers or other files change, and existing tests of the caret-edge page turn and of activation should pass unchanged.